When retrieving a package fails, for example because its account folder has no password part, the tester only prints "Failed" and leaves the payload file in place. The retrieve loop then keeps polling that package and never finishes. A failed package should keep its file for inspection, stop being polled, and let the run reach "The End."

Right now TestGetPackage catches any exception, prints "Failed: …" and returns nothing. The source payload is deleted only on the success path. Main keeps looping while packageCount is not zero and reloads the payloads with GetPayloads. A payload whose retrieval throws is therefore seen again on every pass, and the loop polls it forever. Deleting the file on failure would end the loop, but it would throw away the evidence the user needs. So I make TestGetPackage return whether it succeeded. Main records each failed payload in a set and skips it in later passes. I still need to check that the packageCount the while loop tests leaves those kept files out. If it counts them, the loop never exits. I also want to dispose the streams, images and SOAP clients properly. That is tidy-up, and it probably also stops open handles from interfering with file work during a run.

The test should add a package under an account folder with no password, "nopassword", next to the recorded and rejected ones. It should assert that failed.xml still exists. It should also check that the good packages are still retrieved and their payloads deleted, and that the output contains "The End.", which shows the run finished.